When the tool runs under Mono, Edit > Copy should put the selected lines on the clipboard as plain text that other programs can read. Starting with /clipboard when the clipboard holds no text should show the "unsupported format" message rather than failing some other way. Both currently misbehave there.

The paste path calls Clipboard.GetDataObject() and then GetData(DataFormats.UnicodeText) on the result. The comment above it relies on GetData returning null when no Unicode text is present, so that StringReader throws ArgumentNullException and the caller turns that into the format message. If GetDataObject itself returns null, as it probably does under Mono with an empty clipboard, the code throws a NullReferenceException before that point and the message never appears. Calling Clipboard.GetData directly returns null in the same case and keeps the existing handling. A null check on the data object would also work, but it would add a second failure path to an idea that already fits in one line.

On copy, the Unicode text is set with autoConvert false. Mono probably then offers no plain-text form, so Clipboard.GetText comes back empty. Using the two-argument SetData lets the format convert. The HTML entry and SetDataObject(areg, true) stay the same.

Tests should run Edit > Copy after Select All and check that Clipboard.GetText matches the selected lines exactly, with CRLF line endings. They should also clear the clipboard, start with /clipboard, and assert that the unsupported-format message appears.